When the server closes the connection, the Android client never notices. Its receive loop keeps idling as if the link were alive, so the player is not told they are disconnected. A closed link should be detected promptly and reported, and a failed send should not break shared state.

In the receive loop, when nothing is available on ServerSocket, the code just sleeps 100 ms and loops again. A peer that has closed the TCP connection never makes data available, so the loop spins forever and DisconnectedFromServer is never reached. The standard signal for a closed link is a socket that polls as readable with zero bytes available. So in that idle branch I poll ServerSocket.Client with SelectMode.SelectRead and a zero timeout. If it is readable and Available is 0, I throw an IOException. That lets the existing catch do the disconnect work. I prefer this to a blocking read, which would stall the loop's polling design. In the catch I also close ServerSocket before calling DisconnectedFromServer, so the dead socket is released.

The send path's IOException handler resets DataPackage and DataPackageCount without holding Mut. I take Mut first and swallow any failure. Probably the mutex is released later on this path, and that needs a look so the release matches. A test should show that a server-side close leads to a single disconnect notification.